Invitation calls to the service break when a value contains characters that mean something in a URL or form body. A password such as "a&b=c" or an invitation code such as "X&Y" gets split or mangled on the way out. A generated invitation then can't be retrieved with its own password, and an existing code isn't found when checking for an event. Event ids, codes and passwords should reach the service exactly as given, whatever characters they contain. The intent is that users can pick passwords freely and lookups stay reliable.

In this gateway, values get into query strings and form bodies through plain string.Format against the ResourceUrl formats. RetrieveInvitation's lookup URL already runs the password through Uri.EscapeDataString, with a null check. The invitation code in that same URL goes in raw, after InvitationCodeFormat.ForStorageOrTransport. GenerateInvitation puts eventId and password into its body unescaped. CheckInvitation puts eventId and the code into the URL unescaped. CreateInvitation puts eventId, InvitationCode and InvitationPassword into its body unescaped. So any '&', '=', '+' or '%' in those values changes how the server parses the request.

The existing password handling already has the right shape: escape the value, but let null pass through as null so the format slot stays empty as before. I'll pull that into one small private static helper, Escape, and use it at every place a caller-supplied value enters a URL or body unescaped. The alternative is to repeat the inline ternary everywhere, which is noisy and easy to forget next time. Uri.EscapeDataString works for both the query and the form body, since it percent-encodes every reserved character. For the code, escaping has to come after ForStorageOrTransport, because that normalization should shape the value and only then should it be encoded for transport. In CheckInvitation, eventId has already passed through UriToId, and I escape the id that comes out of it.

The logged strings must stay as they are. loggedBody already substitutes MaskedPassword, and the log lines should keep showing readable raw values. So I only escape what goes on the wire, not the separate logged strings, though CheckInvitation logs its escaped wire URL directly. The existing password escape in the lookup URL stays as written. Whether the server decodes form bodies consistently with the query path still needs a look.

A test should push values containing '&' and '=' through all four operations against the in-process test listener. It should generate an invitation with password "a&b=c" and create one with code "X&Y". Then it should assert that retrieving with that password returns something and that the code is reported as existing for the event. The test fixture's free-port probe can also switch to the shared SessionPeer.FreePort helper.